HP bars handed out by the HP bar manager behave as if they all belong to whichever character most recently requested a bar. When one monster is hidden, or stops being hidden, that state decides whether every other bar updates visibly. A hidden enemy can suppress visible monsters' bars, and a visible one can reveal a hidden monster's bar. Each bar should respect the hide status of the character it actually belongs to. Bars for NPC monsters should also show a small type marker distinguishing giant and human monsters, so players can tell them apart at a glance.

Right now the manager keeps a single `_target` field, overwritten every time a bar is requested, and the update path checks `_target.CurStatus` for `STATUS.HIDE` before deciding whether to go on with visibility handling. The existing comment even admits it: only the last target is kept, and every bar uses its HIDE status. So the early return in the update is decided by an unrelated character whenever more than one bar is alive, which is the normal case with a pool of bars sized by `_bufferSize`.

The fix I want is to remember the owning character on each pooled entry. The entry class already carries `IsUsed` and `SprBar`, so adding a `CommonChar Target` there and setting it wherever the bar is handed out (next to where `SprBar.value` gets its initial value) is the smallest change. The update then reads the HIDE status from `_usedBarInfoList[index].Target`. I could instead make callers pass the character into the update, but that changes the call signature for every caller and duplicates information the manager already has at allocation time. I'll leave `_target` in place since other code may still read it, and just correct the comment. One thing to keep in mind: the stored reference lives as long as the entry; if a bar is reused it gets overwritten at the next allocation, but a stale target on a released entry is harmless only as long as nothing updates released bars, which is probably already assumed.

For the type marker, when an unused slot is claimed I'll look through the bar's child `UISprite`s (including inactive ones) whose object name contains "Type", disable each one, and only for `CHARACTERCLASS.NPC` targets re-enable it with "m_g" for `MONSTERTYPE.GIANT` or "m_h" for `MONSTERTYPE.HUMAN`. Resetting to disabled first matters because pooled bars are reused, and a bar that last showed a giant must not keep the marker when it is given to a player or a plain monster. I'm only applying this on the path that claims a fresh slot; whether the other allocation branch (the one before it) needs the same treatment still needs a look.

Tests should cover two bars for different characters where only one is hidden: updating the visible one must still show or hide as its value demands, and updating the hidden one must return early. For sprites: a giant NPC shows "m_g", a human NPC "m_h", other NPC types and non-NPCs show nothing, and a bar recycled from a giant to a non-giant loses the marker.